The game controller class carries clutter that makes it harder to read and maintain. An alias gives the currency enum a misleading second name, "MoneyBegin". One local variable name contains a look-alike non-Latin letter, so searching for it by its plain spelling fails. Another name carries an unclear "nova" prefix. A couple of locals are computed and never used, and one enemy filter tests the currency enum through a raw integer cast instead of by its named value. I want these tidied up with gameplay, saved data and currency handling behaving exactly as they do now.

The class refers to its own nested enum in two ways. Most of the money code uses the file-level alias `MoneyBegin = MITGameController.Currency`, while the idle-reward code spells out `MITGameController.Currency`. The alias name suggests something about starting balances, but it is simply `Currency`. Inside the class, `Currency` resolves directly. So I drop the alias and write `Currency.Gold`, `Currency.Sphere`, `Currency.Crystal` and `Currency.Unspecified` in the load code and in `ChangeMoney`, including its default parameter. The default stays `Unspecified`, so callers that omit the argument get the same value. I'm not renaming the enum or adding anything. I'm only removing an indirection.

The idle average filter accepts an enemy when `rewardCurrency` is Gold or when `(int)enemyPar.rewardCurrency == default(int)`, which means when its underlying value is zero. The comment says only gold-paying enemies count. The zero check probably exists to catch enemies whose reward currency was never set. Comparing against `Currency.Unspecified` states that intent, but it keeps the same behaviour only if `Unspecified` is the zero member of the enum. I still need to open the enum declaration and confirm this. If `Unspecified` is not zero, or if Gold is zero, the filter's meaning changes, and I would have to reconsider before making that swap.

Two locals are dead. In the offline-time branch, `idleTime` is read from PlayerPrefs under "com.cyronor.tapodyssey.TotalIdleTime" and never used afterwards. In the drag handler, `curDrag` is assigned `dragPositionHit.point` but the computation reads `dragPositionHit.point.x` directly. Removing both takes nothing away from the logic. A PlayerPrefs read has no side effect, so skipping it changes nothing that is persisted. Before deleting `idleTime`, I should confirm nothing further down the same block refers to it.

The transition coroutine names its `Lev_Transition` variable `transitionSсript`, and the "с" there is not a Latin c. It compiles, but searching for "transitionScript" misses it, and anyone retyping the name by hand gets a compile error. I rename all three uses to plain Latin `transitionScript`. The variable is local to that block, so nothing elsewhere depends on the spelling. In the same spirit, `novaSkinName` becomes `currentSkinName` to match the PlayerPrefs key it reads, "com.cyronor.tapodyssey.CurrentSkin". The key string itself must stay untouched so existing saves still load the selected skin.

Other files should need no edits. `MoneyBegin` is a file-scoped using alias, so other scripts could not have referenced it. They would have used `MITGameController.Currency`, which still exists. The renamed variables are locals. It's worth a quick project-wide search for "MoneyBegin" anyway, in case another file declares its own alias with that name. That alias would be unaffected, but it would still be confusing.

For verification, the key behaviours are the ones a regression would hit. Saved Gold, Sphere and Crystal balances should reload into the right pools. `ChangeMoney` should still route Crystal and Sphere deltas separately and persist them under their keys. The idle income average should include enemies whose reward currency is Gold or unset, and exclude Sphere and Crystal enemies. A test that builds enemy parameters with each currency value and checks which ones contribute to the health sum would pin down the filter change directly. The level transition should still wait for `isReady` before releasing popups, and a saved skin name should still be applied on start.